Listing views fails whenever a view has no owner. The owner comes from an outer join and can be NULL, and reading it then throws. Listing database roles and application roles also fails against SQL Server 2000-era servers, because the uid column there comes back as a small integer and the reader expects a 32-bit one. All three lists should load on every supported server version, with a missing view owner shown as empty.

The view list loop reads three columns and calls GetString on the owner column. The comment above it already says the owner comes from a LEFT OUTER JOIN and may be NULL, and that GetString throws in that case. One orphaned or unmatched view is therefore enough to break the whole list. I'll check IsDBNull on column 2 and pass string.Empty, and update the comment to match. I'm not making the owner parameter nullable, because the ListObject constructor probably expects a string and callers probably compare or display it directly. An empty string keeps them working.

The role and application role loops query sysusers and call GetInt32 on uid. When the server is old, meaning ServerMajorVersion(con) is 8 or below, those loops use the sysusers query shown. On those servers uid is a smallint, so GetInt32 throws an invalid cast. I'll branch on ServerMajorVersion(con) > 8: newer servers keep GetInt32, and older ones read GetInt16 and widen it to int. Using Convert.ToInt32(reader.GetValue(1)) would be an alternative, but the explicit version check matches the version branching the query text already does. ServerMajorVersion is called once per row, which is a small cost. If it makes a round trip, I could hoist it out of the loop, and that needs a look.

For tests, one case should have a view whose owner join yields NULL, and it should appear with an empty owner instead of raising an exception. Another should list roles and application roles on both a version-8 server and a newer one, and the uid values should come through as the right integers.